This is a tidy-up of the Softing CAN channel class with no behaviour change. Several methods carry needless temporaries. A variable named `Identifier` in `SendCan` holds the standard/extended frame-format selector, not the CAN ID, which makes the calls to the send functions confusing next to `msg.CanId_29bit`. The goal is code that reads plainly and names that say what the values mean, so maintainers don't mistake the format flag for an identifier. The channel name, plug-in detection and send results must stay exactly as they are.

In `SendCan`, a local `Identifier` is set to either `Extended_Identifier` or `Standard_Identifier`, depending on `msg.isExtended`. It is then passed as the second argument to `CANL2_send_remote` and `CANL2_send_data`. The actual ID goes first as `msg.CanId_29bit`. So the local is a frame-format selector, and calling it `Identifier` puts two "identifier" values side by side in one call. That is the main readability trap. Its PascalCase also looks like a member next to the constants. I'll rename it `frameFormat`. The assignments and both call sites change with it. Nothing else in `SendCan` needs touching, including the initialisation to 0, the error codes and the exception messages.

The other spots are simple inlining. The channel-name builder stores the split-and-concat result in `name` and immediately returns it. `CheckPluggedIn` declares `deviceList` on one line and assigns `SoftingDriver.Instance.getDeviceList()` on the next. Two properties each build an empty `string[] items` only to return it. Each of these can become a direct return or an initialised declaration. I'm keeping the empty-array expression as `new string[] { }` rather than switching to something like `Array.Empty<string>()`. That keeps a fresh array per call, as today, and avoids any question about the target framework. The existing comment about keeping the text before the first underscore still matches the code.

These are purely local edits, so no other file should need to change. The renamed variable doesn't leave the method. If tests exist, they should check three things. Extended and standard messages still reach the driver with the matching format constant, for both remote and data frames. A non-zero driver result still raises `CANHardwareException` with the same prefix. A name like "ABC_1" on channel 2 still comes out as "ABC (Channel 2)".